The data management form has several faults. The administrative-region tree shows only the last root region instead of every region returned. Closing the form while a result is still being shown raises an error. During an overwrite import, if a duplicate record is cleared but the new row then fails to insert, the original record is lost. In the merge-related import, records that carry an ID, or an ID plus a parent link (GLID), get their values bound to the wrong columns. Each region should appear, closing should be quiet, failed overwrites should keep the old data, and imported values should land in the right columns.

Four separate faults share this form, and I want each fix kept local. The first is in the tree of region codes. In both the dtDataZJ and dtDataZJQ loops, every pass assigns a fresh TreeNode to tnRootXZQDM and fills its Text and Tag. Nothing in the loop adds the previous node to trvXZQDM first, so each earlier root is simply dropped. Probably only whatever is attached after the loop survives. My fix is to add the pending node to trvXZQDM.Nodes at the top of each pass, when it is not null, before replacing it. I still need to check the code after each loop. The last node has to be added exactly once, and a node held over from the first loop must not be added a second time when the second loop starts. A TreeNode cannot sit in the tree twice.

Second, getThreadDCJG calls this.Invoke(showJG1) from a worker thread. If the user closes the form first, Invoke throws InvalidOperationException. I catch that one exception type and swallow it only when the form IsDisposed or Disposing. In every other case it is rethrown, so real marshalling faults still surface. Checking InvokeRequired or IsHandleCreated first would leave a race between the check and the call, so catching is the cleaner choice.

Third, the overwrite import works row by row, and each row has its own try block. When the duplicate query finds existing rows, returnDataReportProductReMessCF becomes "1", and those rows are later removed before the new insert. If the insert fails or throws, failNum goes up but the old data is already gone. I keep a per-row dtDeleted, declared inside the loop so it cannot leak into the next row. It is set to dtQueryResult at the point where the overwrite is decided, and cleared only when InsertParam returns "1". In the finally block, a non-null dtDeleted means the row never landed, so a new RestoreRows helper writes the saved rows back. It builds a column list and matching "?" placeholders from the DataTable's own columns, adds parameters in that same order, and calls InsertParam. A failed restore must not break the import loop, so its errors are swallowed per row. I need to confirm that dtQueryResult really holds every column of the deleted rows, and not a narrower query result. Otherwise the restore would insert partial records.

Fourth, cmdQueryJL is an OleDb command, and OleDb binds parameters by position, not by name. For unit, project and treatment-project rows, ID and GLID were appended after the column values. If the insert text lists ID and GLID first, every value shifts by one or two columns. The fix sets the value of the existing "@ID" parameter and inserts "@GLID" at index 1. This only works if "@ID" is already bound at position 0 when cmdQueryJL is built. I have to verify that, or Parameters["@ID"] will throw. The branch that adds only an ID changes in the same way.

Tests should cover these cases. The tree should show one root per returned region, with no duplicates. Closing the form mid-export should raise no exception. An overwrite whose insert fails should leave the original record in place, while a successful overwrite leaves just the new one. Imported unit and project rows should have ID, GLID and each data column in their own fields.